The same RTF escaping of cell text (backslashes and braces) is written out twice, in two places that fill a rich text box for a row. The copies can drift apart, and any later fix to the escaping would have to be made in both. The escaping should live in one place so both displays stay consistent.

Right now both places where a row's value goes into `_tmpRtxt` do the same steps. They take `dataItems.GetValue(_row)`, double every backslash, escape `{` and `}`, and then pass the text to `_formatter.Highlight` with `_fArray`. After that `\n` becomes `\par ` and the result is assigned to `.Rtf`. The escape order matters. Backslashes have to be doubled first, or the backslashes added in front of braces would be doubled again.

I'm moving the three replacements into a helper, `makeRtfFriendly`, that takes the raw value, and calling it from both places. The call to `Highlight` and the newline-to-`\par` step stay at each call site, because highlighting runs on the already-escaped text. I also have to write the helper in this class if it isn't there yet, and keep the same order inside it. A test should cover text with backslashes, braces and newlines mixed together and check that the resulting RTF string is unchanged.